On Mono, a failing handler in the tools tests that go through the menu does not fail the test. The assertion error or exception is lost, so a broken tool can look green. The failure needs to reach the test runner as a normal test failure, with the original exception kept as the cause. The supervisor test that turns off "include AP" also needs to leave the checkbox truly unchecked. Only then does its second read reflect the intended state on every platform.

FromMenu calls LoginTests.SignIn with a callback. For MainMenuFrm the callback clicks the requested menu item. For any other form that is not the menu bar, a message box or the splash, it runs the caller's handler in a Try/Finally that closes the form and then the main menu. The callback is probably dispatched through BeginInvoke. On Mono an exception thrown inside a BeginInvoke'd delegate is swallowed, never reaching SignIn's caller. A failed Assert in the handler therefore vanishes, the forms still close through Finally, and FromMenu returns the shown list as if all went well.

I could try to make SignIn itself propagate the exception, but that touches shared login plumbing and the marshalling it depends on. It is simpler to catch inside the callback, store the exception in a local captured by the lambda, and let Finally still close the forms. Once SignIn returns, on the test thread, I rethrow it wrapped in a new exception that keeps the original as InnerException, and otherwise return the shown list. The variable is only written on the UI side before SignIn completes, so reading it afterwards should be fine. If the handler is never reached, failure stays Nothing and behaviour is unchanged.

In the supervisor test, setting chkIncludeAP.Checked = False may not give a clean unchecked state if the box is three-state or its events key on CheckState. Setting CheckState.Unchecked directly is unambiguous. The check worth having is that a deliberately failing handler makes FromMenu throw, and the existing expected rows still hold.